Every generated entity in RT2_5.Models names its key after its own type: viewTransferShipQtyId, qtyId, BundleItemId, ReturnTypeId, and so on. Shared code therefore cannot read or set an entity's key without knowing the concrete type, and each type needs its own lookup and comparison logic. We want each entity's key column, and the property over it, to be called simply Id, still a long, on every entity including views and procedure results like viewTransferShipQty. Generic handling of keys can then work uniformly, starting with the interfaces in RT2_5.Models.Interfaces.

Right now viewTransferShipQtyDataRow declares a static EntityColumn named viewTransferShipQtyIdEntityColumn. It maps to the column "viewTransferShipQtyId" of type long and passes one boolean flag after the type. A virtual long property viewTransferShipQtyId reads and writes that column through GetColumnValue and SetColumnValue. The other columns, SourceStoreName, Size1, Size2, Sku, SkuExtended and DestinationStoreName, follow the same pattern, and I leave them alone. The trouble is that the key's name is different for every entity, so nothing common can be written against it.

I'll rename both the static column, to IdEntityColumn, and the property, to Id. Renaming the static too keeps it matching the naming pattern the other columns use. I keep the boolean flags exactly as they are. This view passes one flag, as procStoreSales does, while tables like qty and BundleItem pass two. Flattening these would change how each key behaves. I also bring in the RT2_5.Models.Interfaces namespace. The sibling files get the same import, which probably prepares for the partial classes to declare a common key interface. The alternative of adding an Id alias next to the old property would leave two names for one value, so I'm doing a straight rename.

The mapped column name changes from "viewTransferShipQtyId" to "Id". That only works if the underlying view, or its mapping, really exposes a column called Id, and I still need to check that. Every caller of viewTransferShipQtyId or viewTransferShipQtyIdEntityColumn has to be updated, including queries, sorting, bindings and the hand-written partial class. A test should load a viewTransferShipQty and confirm that Id holds the expected key and that the other columns still load unchanged.